Equality checks between managed wrapper objects compare hash codes, so two wrappers of different native objects can report equal whenever their hashes collide. Equals should report true only when both wrappers refer to the same native object, across all wrapper classes.

Today Equals on this parameter-description wrapper compares GetHashCode() of this object with GetHashCode() of the other side's Implementation. The comment says the intent is that two distinct managed wrappers of the same native object compare equal. A hash code is a lossy summary, though, so unrelated native objects can compare equal. The same pattern appears in many other wrapper classes, and they should all change the same way. I will compare identity directly instead: cast this to INativeObject, take the other side's Implementation as INativeObject, and compare the two NativePointer values. I prefer this over rewriting GetHashCode, because Equals and GetHashCode are separate contracts, and the pointer is the real identity.

Some edge cases matter. The cast of other to IImplementable still throws if other does not implement it, as the comment warns. If Implementation is not an INativeObject, the null-conditional gives null and the comparison is false instead of throwing. A test should pin down three things. Two wrappers over one native pointer are equal. Wrappers over different pointers are unequal even when their hashes match. A non-native Implementation returns false.